The face search icon on the alarm card has a misspelled name: the picture box and its click handler are called "pictureFcaceSearch". The typo shows up in the designer, in the code-behind and in a test that finds the handler by name, so anyone searching for "FaceSearch" misses it. Please fix the spelling everywhere it is used. Nothing visible should change: the icon must keep its image, position, size and anchoring, and clicking it must still open the search panel and start a search with the snapshot.

Right now the form's designer code declares a PictureBox field named pictureFcaceSearch. It sits in panel12 next to snapPic, anchored bottom-right at (56, 97), size 17×16, with AutoSize mode. Its image comes from the resource key "pictureFcaceSearch.Image", its Name property is the same misspelled string, and its Click event goes to pictureFcaceSearch_Click. In the code-behind, that handler shows the search panel and then starts an image search with the snapshot image and its bytes. The misspelling is only a naming slip. It is carried through the field, the Name, the resource key and the handler name.

A plain rename is the right fix. I also considered keeping the field and just renaming the handler. That would leave the control and its Name property still misspelled, which is half a fix and still trips up anyone searching the code. Every designer-generated reference needs the new spelling. That covers the field declaration, the constructor line, the BeginInit and EndInit casts, the Controls.Add call, the comment header and every property assignment. The Name string and the handler wiring change too. The handler itself in the code-behind is renamed to pictureFaceSearch_Click. Its body and its doc comment stay exactly as they are.

The resource key is the easy one to get wrong. The designer will now call resources.GetObject("pictureFaceSearch.Image"). If the form's resx still stores the image under the old key, GetObject probably returns null instead of throwing. The icon would then quietly render blank while everything still compiles. So I need to rename the entry in the resx to match. The simplest way is probably to let the designer regenerate it, or to edit the data element's name by hand. I'll look at the resx afterwards to confirm the entry exists under the new key and that no old entry is left behind.

The compiler will catch any designer or code-behind reference I miss. It will not catch string-based lookups. The test that drives the alarm flow gets the first control in AlarmFlowPanel and calls the handler by its string name through reflection. That string has to become "pictureFaceSearch_Click". If it doesn't, the test fails at runtime because the method can't be found, rather than at build time. I should also search the solution for any other "Fcace" string. That includes Find calls on control names, other reflection helpers and localized resx files for other cultures, since those keys would need the same rename.

Because Name changes, anything that looks the control up by name also changes behaviour. A Controls.Find or a saved layout keyed on the old name would probably stop matching. The search above should turn up any such lookup. Tab index, TabStop false and the tooltip setup stay untouched, so focus order and hover text behave as before.

For tests, the existing alarm-toolbar test is the one to keep. It activates the toolbar plugin, clears Sent, calls the renamed handler on the first alarm card, then asserts that SearchPanel and ConditionPanel are both visible. That confirms the renamed handler is still the one doing the work. It would also help to add a check that the picture box's Image is not null after the control is constructed. That pins down the resource-key rename, which no compiler error would reveal.